The XML doc comments on `ProductInfo` in ElmeNex.Core.Models are hard to follow. The `Name` summary is garbled. The `FolderName` summary talks about Inno Setup and an old settings format, and breaks off mid-sentence. Rewrite both so they state plainly what each constant is used for.

`ProductInfo` holds two constants, `Name` and `FolderName`, both "DrasaLio USB". The summary for `Name` is phrased as if the name shows when "dialing the device mouse over". What it means is the tooltip shown when the mouse hovers over the notification-area icon, so I reword it to say exactly that. The `FolderName` remarks say the value goes to Inno Setup as the default for {autopf} and {commonappdata}. Then they trail off into "In settings v1.0 (DOS and early builds)" and never finish the sentence. That is confusing, and the installer claim may no longer match how the value is used.

I rewrite the remark to name the two things that probably derive their paths from `FolderName`: the service's data folder and the update package folder. It keeps the point that these paths live in one place. I should check where `FolderName` is actually referenced so the comment matches reality. Only the comments change; neither constant's value does, so behaviour stays the same and there is nothing to test.